Keyed image holders in both the Shared and Tools namespaces are never freed from application state. When a new holder takes over a key, or ClearImage removes one, the old holder and its bitmap stay in the Application collection under their guid. On a busy site this memory keeps growing. Replacing or clearing a holder should remove it from application state, just as ClearSavedImages is meant to.

Today SetImage overwrites the entry in htImagesByKey and drops the previous holder without touching it. ClearImage only calls Remove on the hashtable. ClearSavedImages does call Dispose, but for a run-time holder Dispose only blanks the guid, so Application[guid] keeps pointing at the holder. The constructor stores itself through page.Application and keeps no reference, so Dispose has no way to reach application state. My plan is to keep the HttpApplicationState in a field when the constructor registers the holder. In the non-design-time branch, Dispose removes the guid from that field before clearing it. SetImage disposes the holder it replaces, and ClearImage disposes the holder it removes, both inside the existing lock. The Tools ImageHolder has the same structure and gets the same treatment. The comments that describe the old "not disposed" behaviour need rewording.

One edge case is re-registering the same holder under its own key, where disposing the "replaced" one would dispose the new one too. That probably needs a look. The test should create two holders for key "a" and one for "b" and check that two remain. After ClearImage("a") one should remain, and after ClearSavedImages none. It should run this for both classes, so the expected output is "2 1 0 2 1 0".